The StartupShell code is hard to read. It has cryptic names like msn, mS, l, autoT and x_Tick, a pointless round trip that turns an address into a string and parses it back, magic numbers, and stale region labels. Clean it up for readability without changing behavior, so maintainers can follow it.

In the listener, the host address comes from Dns.GetHostEntry("localhost"). The code takes list[0], calls ToString on it, and feeds the result to IPAddress.Parse. That yields an equivalent IPAddress to the one already in the array, so I can use list[0] directly. The read loop stores each ReadLine result in a variable named msn, which says nothing. Calling it line matches the OnScrollText(string line) handler that m_StreamsReadLine ends up calling. Neither edit changes what is sent to subscribers. A null from ReadLine still takes the else branch.

The rest is a matching rename pass. mS becomes m_Shell, l becomes listener, autoT becomes autoTimer, and its handler becomes autoTimer_Tick. I also use Keys.Escape in place of (char)27, and Color.Gray instead of rebuilding it from its R, G and B parts. Because the tests reach the shell through reflection using the string "mS", those lookups have to move to "m_Shell" along with the rename. That reflection lookup is the check to rely on: the splash screen must still be found and shown once Main runs.